The rare-metal board minigame (the JP gauge, the recipe robot running out of energy, the reward-point courses) has its dialogue typed directly into the game logic as Japanese string literals. The rest of the talk text is kept in a shared talk table, so these lines can't be edited, reviewed or localised alongside the others, and they can drift from the copies kept there. Please have this board's dialogue come from the shared talk text instead, with exactly the same wording and markup that players see today.

Right now the board logic assigns literal strings in several places. When the JP gauge reaches 1 it sets `sugorokuTalk_` to an introduction that explains the gauge. When it hits `JP_GAUGE_MAX` it resets the gauge, adds `JP_METAL` to `tiyokoPoint_` and sets a "gauge full" line. Other literals are passed straight into `SubForm.MakeTalkForm(130, ...)` and `SubForm.MakeLaboEventNGForm(...)`: the "paid" thanks, the robot-explodes failure, the three reward-course messages chosen by `sugorokuRewardPoint_` (1, 3, or anything else), the two success lines pushed after reaching `tiyokoPointNorma_`, and the out-of-energy warning that goes with the payment dialog.

The issue is that this text sits in code instead of in `data.TalkString.TALK_LIST`, the shared talk table. Each literal has to move to a table lookup. The table probably already holds these exact strings. The indices I plan to use are 112 and 111 for the gauge, 285 and 284 for paid and failure, 386, 387 and 388 for the courses, 385 and 110 for the success pair, and 389 for the energy warning. Before relying on them I still need to open the table and confirm that each entry matches the current literal character for character. That includes the `<br>` breaks, the `\t` page splits, the `<co=0066cc>` colour tags and the half-width katakana. A wrong index would quietly show the wrong line, and the compiler wouldn't flag it.

I'm only going to swap the string source. The call structure stays exactly as it is. Building a new helper or an enum of talk ids would be tidier, but the code already indexes `TALK_LIST` directly, so a plain index keeps this consistent with that existing pattern and keeps the change easy to review. The `MakeDialog` prompt built with `LT(...)` and `StringUtil.Replace` for the `<0>` placeholder goes through its own translation path. I'll leave it alone, because it isn't a talk line and it does substitution work the table entries don't need.

Order matters in a few places, and the change must not touch it. In the jpGauge block both `if` checks run in sequence. If `JP_GAUGE_MAX` were 1, the second assignment would overwrite the first, and that still works the same after the change. The success path pushes forms in stack order: the course message first, then entry 385, and entry 110 last as the return value. So the table entries have to keep the same roles. The line about counting the metal is shown after the "mining succeeded" line, because 110 is pushed last.

Nothing else should need to change if the table entries exist and are publicly reachable as `data.TalkString.TALK_LIST`. I'll check that the namespace resolves from `form` without a new using directive. I'll also confirm that `TALK_LIST` is a string array or list, and not something keyed differently, so the index expressions type-check as `string` for `MakeTalkForm` and `MakeLaboEventNGForm`.

A test should check that, for each of the ten indices, the table entry equals the literal it replaces. Ideally it also drives the board through its branches. That means reaching gauge 1, reaching the maximum, paying and declining at zero energy, and finishing with reward points of 1, 3 and 5. For each branch it should assert that the talk text pushed or stored in `sugorokuTalk_` is unchanged from the current behaviour.